The clsEd2Tab editor panels declare the dataEditE and buttonclick events and the Editor2Dummy function, but these members are not tied to the IEditor2 interface. Code that holds a panel only through IEditor2 cannot reach them. Each panel should fulfil that interface contract fully.

clsEd2Tab69 says Implements IEditor2 and already binds buttonStartclicked with an Implements clause. Its dataEditE and buttonclick events and its Editor2Dummy function are plain public members with no such clause. In VB.NET, a class member only fulfils an interface member when it carries an explicit Implements clause; matching the name is not enough. So if IEditor2 declares those events and Editor2Dummy, the class is missing them as interface members. One sibling, clsEd2Tab46, even points at IEditor2.Dummy instead of Editor2Dummy. The fix is to add Implements IEditor2.dataEditE, IEditor2.buttonclick and IEditor2.Editor2Dummy to the existing declarations.

I keep the existing names and signatures rather than adding separate explicit-interface members, so direct callers keep working. The same edit has to go into every clsEd2Tab class. Where a sibling leaves buttonEndclicked or dataEdit unbound, that clause goes in too. Each buttonclick signature must match the interface, whether it uses TextBox or System.Windows.Forms.TextBox and ByVal or not. A build of the whole project is the real check. A useful test holds a panel as IEditor2 and confirms that dataEditE and buttonclick fire through the interface.